Searching for a digestive structure can leave the screen empty. If the digestive system has been hidden with its button and the user then searches for one of its parts, the search gives every part the x-ray look and the target its own material, but nothing appears: the parts stay hidden. The search should always show the whole system in x-ray with the target highlighted, whatever state the button left it in. The other body-system scripts have the same fault and should behave the same way, so search results are never invisible.

In the `search == 1` branch, the code walks eight tagged arrays, `objArray` through `objArray8`. For each object it assigns `this.xray` to the renderer's material and turns off the collider. Then the searched target gets its group's own material back, and `btnDigestivo` is set to 0 so the next press hides the body. Nothing in those loops touches `Renderer.enabled`. The button cycle has a hidden state, and it probably hides the system by disabling renderers. If a search comes in while the system is in that state, every object gets the right material but is still not drawn. The target is one of those objects, so it stays invisible too.

The fix is to turn each renderer on in the same loop that gives it the x-ray material, just before the material is set. I could re-enable only the target, but the intended look is the whole system in x-ray with the target standing out, so every group needs to be visible. I could also add a separate pass that only enables renderers, but that doubles the number of loops for no gain. Setting `enabled = true` next to the material keeps each object's state change in one place, and it matches how the restore paths elsewhere already pair the two. I also want the comment to say the objects are "shown" x-ray rather than "made" x-ray, because the branch now guarantees visibility as well as material.

Edge cases look harmless. For an object whose renderer is already on, setting `enabled = true` changes nothing. An object without a Renderer would already throw on the material line, so the new line adds no new failure. Colliders stay disabled exactly as before. The `btnDigestivo = 0` reset is untouched, so the next button press still hides the body. That press now always acts on visible objects, which fits its purpose.

The same gap exists in the other system scripts' search paths: circulation, lymphatic, nervous, bones, skin and the remaining ones. Each gets the same renderer enable before its x-ray assignment. In circulation, the heart should use `xray` as it does on the button path. The skin restore should turn renderers back on and reapply `mat2` for the second group. In bones, the osso refill moves to `estados`, so a restore still running keeps its cartilage array. Those changes belong with this fix so that all systems behave the same way.

A test should hide the digestive system with its button, then trigger a search for a digestive part. It should check that every object in all eight groups has its renderer enabled, the x-ray material and its collider off, that the target carries its own group material, and that `btnDigestivo` ends at 0. A second case should run the search from the visible state and confirm the same result.